The keyword contract exposes only a display Example, so callers holding a keyword can't read its start and end marks or its progress. Make the marks and progress part of the keyword contract for every keyword control, and have Cancel in ucKeyword actually reset it.

Today ucKeyword implements iKeyword.Example, but KeyStart, KeyEnd and Progress are plain public properties outside the interface. Anything that works through the interface, such as code driving a list of keywords, sees a sample string. It cannot see the marks that delimit the keyword in outgoing text, or whether a keyword is still running. Progress is already set to 100 in ucKeyword's reset path. btnCancel_Click is empty, so pressing Cancel does nothing.

I'll drop Example from IKeyword and declare KeyStart, KeyEnd and Progress there. In ucKeyword I'll attach Implements to the existing properties and remove it from Example, which stays as a dependency property. ucReplacer also implements the interface, so it needs the three members too; auto-properties are enough there. Cancel will call Clear(). Any other code that reads Example through the interface probably needs a look, because that member is leaving it. A test should show that a ucKeyword seen as IKeyword reports its KeyStart and KeyEnd. It should also check that Progress reads 100 after Cancel.